The stroke element handler no longer matches the reworked stroke properties API. It cannot load strokes whose erase contours are stored in normalized space (the `eraseContourSpace` = "normalized" case). The copy-out of erase contours now fills caller-supplied buffers and returns contour ends rather than counts. The snapshot transform's parameters were also renamed. The handler needs to build again and keep converting normalized erase contours to pixel space, so erased strokes load correctly.

Right now the normalized branch calls `CopyEraseContours` with four `out` parameters: a fresh contour array, per-contour counts, a contour count and a coordinate count. That signature no longer exists. The method now takes `ref` buffers for the interleaved coordinates and for contour ends, then reports the coordinate count and, probably, a contour count. `TransformPointsFromSnapshot` also now uses `snapshotPoints`, `snapshotEraseContourPoints`, `oldLeft`…`oldHeight`, `newLeft`…`newHeight` and `thickness` instead of the source/target names. The fix is mechanical. I start both buffers as empty arrays and pass them by `ref` so the callee can size them. I keep the coordinate count, which bounds the scaling loop and the `AsSpan(0, normalizedCoordinateCount)` slice. I discard the second count with `_` because this path only uses the flat coordinate data. The named arguments map across one to one, so the identity unit-to-unit mapping and the thickness scale keep their meaning.

I keep the named-argument style rather than switching to positional arguments. With eight doubles in a row, positional calls would silently accept a swapped left/top or old/new. The buffer can end up longer than the data, so slicing by the reported count still matters. An empty-contour stroke should just skip the loop. Other callers of these two methods probably need the same update. A test should load a stroke with normalized erase contours and check three things: contours come out scaled by width on x and height on y, points are unchanged, and thickness carries over.